When a single damage event hits several blocks while the game is in the inputable phase, the bombing entry gets queued once per damaged block. This gives duplicate bombing processing and probably inflated scoring. Each damage event should queue only one bombing entry, however many blocks it damages.

The method calls DamageToBlock on the MIDDLE layer, and that fills the damagedBlock list. It then loops over every block in the list. Inside the loop, when m_gamePhase is GAME_PHASE.INPUTABLE, it calls AddBombingBlock(damageToBlockInfo). The argument is the same damageToBlockInfo every time and does not depend on the block, so a hit that damages N blocks queues N identical bombing entries. The nearby comment says damaged blocks are meant to be scored at once, so the repeat goes against what the code intends.

I'll keep a local flag, set it after the first AddBombingBlock call, and skip later calls. That leaves the rest of the per-block work in the loop untouched, including the else branch for the other phases. I'm not hoisting the call out of the loop, because that would queue an entry even when damagedBlock is empty. A test should damage several blocks in the inputable phase and check that exactly one bombing entry is queued. It should also check that none is queued when no blocks are damaged.